Printing a text template that contains a table drops the template's own blank lines. Any empty line the author writes, such as one between the signature and a closing line, disappears from the output. Blank lines outside the table should print exactly as written, and the table should still leave no stray empty lines behind.

Right now each table placeholder `tag` is swapped for the rendered rows in `c_result`. Afterwards the leftover TABLE_BODY_BEGIN and TABLE_BODY_END words are stripped, and then every "\r\n\r\n" in the whole result is collapsed to "\r\n". That collapse exists to hide the empty lines left where the marker lines were. But it is global, so it also eats blank lines the author put in on purpose. It makes only one pass, so longer runs of blank lines are roughly halved.

I'd rather not emit those empty lines in the first place, so the global collapse can go. The line break after the placeholder belongs to the TABLE_BODY_END line. Each row already keeps the line break before its END marker. So I replace `tag + "\r\n"` first. TABLE_BODY_BEGIN is removed together with its own "\r\n". Each of these keeps a bare fallback for when no line break follows, for example at the end of the text. The existing table test should gain a blank line and a trailing line after the signature. It should assert that the table rows print with no extra gaps and that the "" line survives. This probably relies on the test's template helper turning "\n" into "\r\n".